Several methods in this instrument service class use local variable names that say nothing about what the variables hold. Examples are `buffer`, `buffer2`, `prot1`, `prot2`, `FileLenth`, `countNo`, `allusers1` and `permission_str`. Some also clash in style or spelling with the rest of the code. This makes the runtime-info, fluorescence, experiment-upload and user-sync paths hard to read and easy to misread during maintenance. I want these locals renamed to say what they mean, with behaviour left exactly as it is. No protocol fields, public members or logic should change.

The handlers for incoming packets reuse the name `buffer` for very different things. In the 'd' handler it holds the run-end state character that `PacketParser.ParseDryOrRunEnd` returns, and that value is compared against '0'. In the runtime-info handler, `buffer` and `buffer2` hold the step and stage indices. Those are passed by ref into `RunStageCommand.ConvertStageAndStepIndex` and then written back to `ri.RunStage` and `ri.RunStep`. The call takes stage first and step second, so `buffer2` comes before `buffer`. That ordering is exactly the kind of thing a reader gets wrong. Naming them `stageIndex` and `stepIndex` makes the argument order check itself.

The fluorescence handler has the same problem, plus a misleading name. `beginCycleIndex` is really the step index that gets assigned to `info.Step`, not a cycle. `buffer` is the stage index, used to pick `Program.Stages[...]` and to filter `RawData` by `StageIndex`. I'll rename them `beginStepIndex` and `stageIndex` and update every use in that block. That includes the lambda in the `Where` clause, so the stage filter still compares against the same value.

`SendExperiment` has the densest set of poor names. `FileLenth` is misspelled and capitalised like a property. `prot1` and `prot2` hide which protocol is the verify step and which is the request. `countNo` is really the number of full 512-byte packs. The per-byte `buffer` in both branches is one data byte that gets stored and XORed into `lrcSum`. I'll rename these to `fileLength`, `protVerify`, `protRequest`, `fullPackCount` and `currentData`. The comparisons `fullPackCount >= packNo` and `fullPackCount + 1 == packNo`, the `% 512` remainder and the loop bound `totalLength < fileLength` keep their exact meaning. One thing I must not touch is `protRequest.fileLenth`. That is a field on `SendExperimentRequestProtocol`, not a local. Fixing its spelling would mean changing another file, and that is outside this cleanup.

In the user-sync method, `permission_str` actually holds an int computed from the enum. Calling it a string is wrong, so `permissionNumber` fits better. `allusers1` is the list returned by `prot.syncUserList`, which is easy to confuse with `allusers`, so `syncedUsers` is clearer. Its uses in the `Console.WriteLine` and the `foreach` have to follow.

I'm deliberately not restructuring anything else. There is a duplicated read-byte/XOR block across the two branches of the upload loop, which could be pulled out. There are also protocol members that could be renamed. Either of those would mix behaviour-adjacent edits into what should be a pure rename, and the second would reach beyond this file. Keeping to local scope means the compiler catches any missed reference. Each renamed local is declared inside its own block or method, so the two `currentData` declarations in sibling branches can't collide, just as the two `buffer` declarations didn't.

Nothing observable should change. A useful check would be a test for the fluorescence path: a packet whose stage maps through `ConvertStageAndStepIndex` should produce the same `info.Stage` and `info.Step` as before. Another test is the upload path with a file length that isn't a multiple of 512. It should send the full packs and then a short final pack, and end with the same `lrcSum` sent for verification. For the runtime-info handler, a test should confirm the stage and step end up in the right fields and haven't been swapped.